Under Mono, the main window's "Zu übertragende Änderungen" counter stays wrong once the change grid is bound to its data, because the rows never get counted. Closing the window also validates every control, not just the active one as on Windows. Both should behave as they do on Windows so users see the correct count and the window closes the same way.

The constructor hooks On_dg_c_RowsAdded and On_dg_c_RowsRemoved to dg_c so that lblChanges tracks the change list. On Windows a bound DataGridView raises RowsAdded for its bound rows. Mono raises no RowsAdded for them, only DataBindingComplete, so the label falls behind the real row count. That is why the tests check dg_c.RowCount instead of the label. I will also subscribe to DataBindingComplete with a small delegate that calls On_dg_c_RowsAdded(dg_c, null). The null args only work if the handler recomputes from the grid and never reads e; that needs a check. This keeps the existing handlers unchanged on Windows and only adds one more trigger.

Closing is the second problem. Mono's close path calls ValidateChildren and checks every control, while Windows checks only the active one. I will override ValidateChildren on the form to return Validate(true). Tests should assert the label text, e.g. "Zu übertragende Änderungen: 3" and then 0 after reverting. A second test should check that an immediate Close hides the window without showing any message box.